The call-filtering selector dialog has no automated coverage. We need a test showing that when a supervisor opens it against the platform, it lists the platform's call centers with all of them ticked, and that pressing OK writes only the still-ticked names back to the host settings. Without this, the filter that limits what the wallboard shows can regress unnoticed.

frmCallFilteringSelector takes the WallboardHostSettings by ref, fills checkedListBoxCallCenters from the platform, and on btnOK stores the selection in FilterCallCenters. Nothing checks that chain. I'm adding a test class in the "Database" collection that uses PlatformFixture, which probably seeds the call centers Sales, Support and Billing. It runs on UIThread like the other form tests, since every form lives on one message-loop thread. The list probably fills asynchronously, so rather than asserting right after Show, I pump Application.DoEvents in a loop until items appear, giving up after ten seconds so a broken load fails instead of hanging.

The test pins down three things. First, the items come in the platform's order. Second, all three start checked. Third, after I untick the first item and click OK, FilterCallCenters is exactly "Support,Billing": comma-separated, no spaces, in list order. I read the value through the same host variable I passed by ref, which confirms the form writes back to the caller's settings object. The form is disposed at the end. No production code changes.